Action history filtering has no single notion of an event. Each kind of history record names its events differently. Evaluation templates and folders each have their own event enum. Method templates and prediction models share a general audit-log enum whose members are spelled UpdatedName, UpdatedFolder and so on. The same event therefore has different names, and possibly different meanings, depending on which history you look at. We want one shared set of action-history event types that every history filter uses. Filtering by Created, Deleted, UpdateName and the other events should then mean the same thing everywhere, and adding or reviewing event filters should not require keeping several parallel enums in sync.

Today the evaluation template predicate builds its event filters by comparing `r.EventType` to members of `ActionHistoryEvaluationTemplateEventTypeEnum`. That type comes from the `Models.Enum` namespace, and the file also imports `Entity.Common`. There are eight `BooleanFilterCriteria<ActionHistoryEvaluationTemplate>` properties: Created, Deleted, UpdateName, UpdateDescription, UpdateFolder, UpdateDefinition, Imported and Exported. Each one tests a single enum member, and all of them pass `false` as the second argument. Created and Imported both test for the Created event and split on `IsImported`.

The problem is not inside this file. It is the fragmentation around it. The folder predicate has its own enum, `ActionHistoryFolderEventTypeEnum`. The method template and prediction model predicates use `AuditLogEvent`, with a different spelling (`UpdatedName`, `UpdatedDescription`, `UpdatedFolder`, `UpdatedDefinition`). I am moving all action-history entities onto one `ActionHistoryEventType`, which lives alongside the models in `Entity.Models`. In this file that means every comparison targets the shared type and keeps the member it already used: Created, Deleted, UpdateName, UpdateDescription, UpdateFolder, UpdateDefinition and Exported. The `Models.Enum` and `Entity.Common` imports should then be unnecessary, and I'll drop them. If the compiler still needs something from `Common`, it will tell me.

One alternative is to keep the per-entity enums and map between them at the filter layer. That keeps the duplication this work exists to remove, and mapping inside an expression tree that Entity Framework has to translate is awkward. Another is to standardise on `AuditLogEvent`. But that name belongs to a broader audit concept, and its `Updated*` spelling disagrees with both entity-specific enums and with the criteria property names such as `EventCriteriaUpdateName`. A dedicated shared enum whose member names match the criteria names reads most directly.

The risky part is the stored data. These predicates run against the database through `System.Data.Entity`, so enum values are compared as their underlying integers. The shared enum has to give Created, Deleted, UpdateName and the rest the same numeric values that each old enum wrote into its table. Otherwise every filter silently matches the wrong rows. I still need to check how each old enum was numbered. If the numbering differs between entities, a data migration is needed, not just a type swap. The `EventType` properties on the entity classes also have to change to the new type, and any code that writes history records has to switch with them.

The import semantics stay exactly as they are. Imports are stored as Created records with `IsImported` set. `EventCriteriaCreated` keeps `!r.IsImported` and `EventCriteriaImported` keeps `r.IsImported`, so the two stay disjoint, and the doc comments describing that still hold. `ItemIdCriteria` on `EvaluationTemplateId` is untouched. The folder, method template and prediction model predicates get the same switch. The method template predicate also picks up the renamed `MethodTemplateType.Mdl` member.

Tests should pin down a few things. First, each event criterion on evaluation template history selects exactly the rows with that event type. Second, a Created row with `IsImported` true matches Imported and not Created, and with `IsImported` false matches Created and not Imported. Third, the expressions still translate and run against a real EF context. A round-trip test is also worth having. It should write a history record of each event type and read it back through the filters, which would catch any numeric mismatch between the old stored values and the shared enum.